The service project still imports namespaces it no longer uses. Among them are the virus-scan client, the ProxyDaten and ZitateFinden interface namespaces, and System.Configuration.Install. These stale references tie the build to assemblies it does not need and get in the way of the broader dependency cleanup. This file should compile without them.

The header of this file in the CalneDex.SV namespace imports SYRIVO.Net.DM.Schnittstelle.ProxyDaten, SYRIVO.Net.DM.Schnittstelle.ZitateFinden, BT.VirusScan.Client and System.Configuration.Install. The other files in this cleanup drop BT.VirusScan.Client and similar leftovers as well. They also move log-severity usage to `using static SYRIVO.Service.ConfigCollection` and lowercase members such as info and debug. So the goal is to stop pulling in references the project is shedding. This file needs only the header trimmed; the broader using-directive set stays as it is.

The risk is a type that silently resolves through one of these namespaces. I still need to check that nothing in the body uses a ProxyDaten or ZitateFinden type, a virus-scan client class, or an Installer-related type. A successful build confirms this, so no behavioural test is needed. If the project reference to the virus-scan assembly goes away later, this file must already be free of it, and that is the point of doing it now.